Two problems show up in the map client. When the map server resets the connection, the client does not reliably notice it through a read, so reconnect handling depends on when the next receive happens to start. And when the server keeps repeating the same map start for longer than the move's wait, the character is reset again on every message. The controls then stay locked after the move finishes. The client should always have a read waiting so a reset is caught promptly. A long map start should reset and lock the character only once, so play resumes after the move.

Today `receive()` is driven from a fixed step. It returns unless `socket.Connected` is true and `is_receive_wait` is false, then sets the flag and calls `BeginReceive`. `receive_callback` clears the flag after handling the data, and nothing starts another read until the next step. Between frames there is often no read outstanding. If the server resets the socket in that gap, the reset is probably met by whatever touches the socket next, likely a send, instead of by a waiting receive whose error path handles reconnection. I want a read always pending, so the callback should start the next receive itself when it got bytes (`received > 0`). On zero bytes the peer has closed, so no new read should start.

Once `receive()` is called from both the main thread and the I/O callback thread, the check-and-set of `is_receive_wait` has to be atomic. Otherwise both could pass and issue two overlapping `BeginReceive` calls into the same `receive_byte`. I'll wrap it in a lock on `sound_queue`, an object the class already has. I'll drop the `socket.Connected` test and start `is_receive_wait` at true, so nothing reads before the connection exists. That assumes `connection_callback` clears the flag and begins the first receive, which I still need to confirm. `TCP_Client` has the same pattern and gets the same treatment with `game_q`.

The second issue is in the map message handler. It calls `charactor_rest()` on every message, before the switch on map number. The move for each map is guarded by `is_dark_move`, `is_obstacle_move` and the other flags, so it starts only once. The reset, though, repeats each time the server re-sends the same map at distance 0. The move's coroutine probably unlocks the controls after its wait, and a later repeated message re-locks them with nothing to undo it. Moving `charactor_rest()` inside each guarded case ties the reset to the one move that will unlock it.

The test should reset the sockets between frames, with a short sleep, so the pending receive meets the reset. It should also send a merged double frame after the game reconnect. For the map server, it should send several distance-0 starts for map 1 spanning past the 1 s wait, then a final reply. It should assert `room_name` is "dark" and `is_map_move` has cleared.